The multi-pick control product form no longer compiles against the current shared API client and common sale model. The sale-state enum it compares against is gone from the tenant control settings. The property-watcher helper no longer takes the flag it passes. The dialog type it names and the bare DialogService reference no longer resolve cleanly. The form must build again and keep working as before: operators still pick a carrier service type, and a scanned sale that is not yet fully picked, and does not allow dispatch with missing products, must still be caught.

Right now the view model pulls in sale states through a static using of GetSharedDataResponse.TenantSettingsMobileViewModel.ControlSettingsModel. It checks a matched sale with `matchedSale.SaleStateId < SaleStates.AddedToPackage`, so that not-fully-picked sales are routed to HandleNotFullyPickedSaleProduct. That nested enum no longer lines up with what SaleStateId is typed as. The neighbouring multi-pick code is moving to EasyStorage.Common.Modules.Sale.Sale.SaleState: the sort service uses PartiallyPicked and CancelledSale, and the sales list uses Picked and Verified. So I'll compare against the common SaleState.Picked, written out in full the same way the other files do. I'll widen the static using to GetSharedDataResponse itself in case other nested members are still used. I'm treating AddedToPackage as corresponding to Picked, which is probably right since the sales list maps its old InCheckout check to Picked. That is the one place where behaviour could quietly shift, so it needs confirming against the enum's ordering.

The three WatchProperty-style calls each pass `callOnAttachedIfSourceIsMvxViewModel: false`. The helper no longer has that parameter, so I drop the named argument and keep the callbacks as they are. Whether the default now behaves like the old `false` still needs a look in the base view model. If it fires on attach, the dispatch-packages initialisation guarded by `_dispatchPackagesControlInitialized`, the ProductsCache rebuild and the Amount assignment could run one extra time. The guard flag covers the first, and the others look idempotent, but I want to check.

For the carrier service type dialog, `nameof(ControlMultiPickSelectCarrierServiceTypeDialog)` no longer resolves from this project. I'll pass the literal "ControlMultiPickSelectCarrierServiceTypeDialog". The string stays the same, so dialog lookup by name is unchanged. The lambda's `DialogService.IDialogModel` is ambiguous between the aggregated service's DialogService member and the namespace. An alias to EasyStorage.Mobile.Core.Infrastructure.Dialogs.DialogService settles that without touching the call site.

Tests should pin down the sale-state boundary. A sale one state below Picked, without AllowDispatchWithMissingProducts, goes to HandleNotFullyPickedSaleProduct. A sale at Picked does not, and a sale below Picked but allowing dispatch with missing products does not either. A further check should confirm the carrier dialog still opens under the same name. The remaining compile errors in other files, such as the delivery process request types, are handled alongside this.